Tests that sign in as the TPT user can see orders belonging to other tests. TPT's fixed organization ids (25 and its contractor partner 46) are not reserved in the test database, so organizations that other tests create can take those ids. TPT-signed-in tests should see only their own data.

The setup starts a WebContext, sets the culture to en-GB, and then creates a fresh customer organization with a random "Cust" name through lqCyberioDataContext. Nothing guarantees that organizations 25 and 46 exist. The TPT sign-in probably depends on those hard-coded ids. In a database where they are missing, auto-increment can give 25 or 46 to an organization some other test creates. That test's orders then show up under TPT's view, and assertions become order-dependent and flaky.

I'll insert both rows before any other organization is created, and only when signIn is non-null. INSERT IGNORE makes this idempotent, so repeat runs and existing rows are left alone. Raw SQL suits this better than the LINQ context because the ids are explicit rather than generated. A test should pin down that, with a sign-in, a freshly created customer never gets id 25 or 46. Whether the auto-increment counter moves past 46 after an explicit insert still needs a check.